In the quiz, tapping Skip twice before the next question appears skips two questions instead of one. Also, the seahorse question does not accept "Fish" as the correct answer. Both bugs cost players questions or points they should get, so a skip must move on exactly one question and "Fish" must score.

Skipping currently advances the saved question index for the category, and the next question only loads after a wait. The Skip button probably stays interactable during that wait, so a second tap advances the index again. The riddle and picture managers have the same flaw, and there I make `b_skip` non-interactable in the skip path. I will do the same in the quiz manager rather than add a separate guard flag, because it matches its siblings and also shows the player the button is inactive. I still need to check that the button is turned back on when the next question loads, or Skip would stay dead.

The seahorse question probably has the wrong answer in its data. I will correct it so "Fish" is the right choice. The tests should pin both fixes down. Two quick Skip taps should leave `quizQuestionIndex1` at 1, and after the wait the label should show `Question(1)`. Answering "Fish" should set `quizScore0` to 1 and play the correct sound exactly once.